The main window's code no longer builds against the current JSD100MALib. The library has reorganised its model: the channel configuration enum now lives on the Config type, its values have new names, and the output board list now names Analog8, Analog16 and AES_EBU32 rather than the old cross-over variants. Please bring the window up to date so the channel-configuration menu items and the board-dependent output columns behave as before. Menu bindings and property names the XAML relies on should not change, and each menu choice should still map to the matching configuration.

The window keeps a `_channelConfig` field and exposes one Boolean property per channel layout: `Channels5_1`, `StageChannels`, `ExChannels`, the 5.1 biamp and triamp variants, the 7.1 stage and Ex biamp and triamp variants, and the 13.1 family. Each getter compares the field to a `ChannelConfiguration` value. Each setter, when given true, stores that value and calls `UpdateMenuSelection()`. A few further properties return `Visibility.Visible` or `Visibility.Collapsed` depending on `_auditorium.UnitControl.OutputBoard`. Today these refer to names the library no longer has: the `JSD100MALib.Control` and `JSD100MALib.Model.Config` namespaces, enum members like `Channel5_1`, `StageChannel`, `Channels17_1BiampEx`, and the board values `AnalogXCross` and `AnalogXCrossBiamp`.

The cause is that `Config` is now a class under `JSD100MALib.Model` with `ChannelConfiguration` nested in it. A `using static JSD100MALib.Model.Config;` lets the existing unqualified `ChannelConfiguration.` references keep resolving without writing `Config.ChannelConfiguration` everywhere, so I drop the old namespace import and add that. `UnitControl` is still referenced by name. With the `JSD100MALib.Control` import gone, it probably now resolves through the `JSD100MALib.Model` import; I need to confirm that in the library. The other dialogs being added alongside this one reach `auditorium.UnitControl` and `Config` through `JSD100MALib.Model` alone, which fits.

I map each enum member to its new `Chnls…` counterpart by meaning. `Channel5_1` becomes `Chnls5_1`, `StageChannel` becomes `Chnls7_1Stage`, and `ExChannels` becomes `Chnls7_1Ex`. The `Channel5_1_1Biamp` and `Triamp` values become `Chnls5_1Biamp` and `Triamp`, and the 7.1 and 13.1 variants follow the same pattern. One odd spot is the "17_1" in the old Ex names. It is unclear why, but the library now only offers `Chnls7_1BiampEx` and `Chnls7_1TriampEx`, so those are the targets. I deliberately keep the public property names, including `Channels17_1BiampEx` and `Channels17_1TriampEx`. The XAML menu probably binds to them by name, and renaming them would break bindings silently at runtime rather than at build time.

For the board checks, the library's remaining values are `Analog8`, `Analog16` and `AES_EBU32`. The old tiers were Analog8, then AnalogXCross, then AnalogXCrossBiamp, and each higher tier revealed more output columns. I keep that tiering. The first property shows for any of the three boards. The next two show for `Analog16` or `AES_EBU32`. The last two show only for `AES_EBU32`. An alternative would be to switch on the board with a default branch, but keeping the existing `if` shape changes the least. I should still check with whoever owns the hardware list that AES_EBU32 really carries at least the outputs the biamp cross-over board did, because this mapping decides which columns users see.

Elsewhere, the audio-decode converter and any other view referencing the old enum names need the same kind of renaming, and some already are. I also have to check that `UpdateMenuSelection()` raises change notifications for every one of these Boolean properties and the visibility ones. A board change at runtime only updates the columns if those notifications fire. I need to look at how the board change is surfaced.

A test should set each Boolean property to true and confirm that it then reads true while every other layout property reads false. That pins down the one-to-one mapping, especially for the two "17_1" properties. Setting false should leave the configuration untouched. For each of the three board values, the five visibility properties should return the tiered Visible and Collapsed pattern described above.